The printed project summary shows each fan's volume, total and static pressure, velocity and absorbed power as raw numbers in whatever units the fan was selected in. The column headings, though, name fixed units (the volume heading says m3/s). So a fan selected at 9000 m³/h prints 9000 under an m3/s heading, when it should print 2.50. Every row should print its values in the units its column headings state, whatever units each fan was selected in. Otherwise a summary that mixes fans is misleading.

Right now the grid row in rptSummary passes fan.SelectionVolume, SelectionTotalPressure, SelectionStaticPressure, SelectionVelocity and SelectionPower straight into the Conversion.*ToString helpers. Those stored values are in whatever unit the user chose at selection time. The unit lives on the fan's SelectionInformation: VolumeUnit, PressureUnit, VelocityUnit and PowerUnit, plus VolumeType and Conditions for volume. Nothing converts them to the headings' units, so a fan picked in m³/h prints 9000 where the heading promises m3/s. Pressures, velocity and power have the same flaw whenever a non-default unit was used.

The fix is to read fan.SelectionInformation once per row into a local and convert each value before formatting. Volume goes to vuM3S as vtActual through Conversion.ChangeVolumeUnit, passing the fan's VolumeType and Conditions. A normal or standard volume then becomes an actual one under the fan's own conditions, which probably matches what the heading means. Pressures go to puPa, velocity to vuMS and power to pukW, each via the matching Change*Unit call. Power keeps MaxDecimalPlaces of 3. I convert at the print site rather than touching the stored Selection* values, because other code probably depends on them being in the selection's units. I target fixed units and not a user display preference because the headings are fixed text. If the headings ever become unit-aware, this should follow them, and they still need a look to confirm each says Pa, m/s and kW as I assume. Speed and motor description have no unit choice and stay as they are.

One edge case: a fan already selected in the target units must pass through unchanged. The Change*Unit functions should handle the same-unit case, but I should confirm that the vtActual conversion is an identity when the fan already has an actual volume. A possible Nothing SelectionInformation on an unselected fan also needs a check, though fans reaching the summary are presumably selected.

Tests need updating. The project test that searched the printed text for VolumeToString(second.SelectionVolume) probably selected its fan in m³/h, so it should now expect the value divided by 3600. A new summary report test should select a fan at 9000 m³/h and find its row by Reference. It should then assert that the volume cell, the fifth brick in X order on that row, reads "2.50". That pins the conversion to the column where it shows up.